The Service Bus monitoring view reports wrong results in two places. A forwarding target is treated as existing whenever its address merely ends with some entity's name. A queue called "archive" therefore vouches for a target of "orders-archive". Entity names that contain "http" can also be mangled before the comparison. In the resource group view, a group's description can come from a disabled duplicate configuration entry, while the group itself shows as monitored only because an enabled entry exists. Forward targets should resolve only to the entity they really name, and the description should come from the enabled entry.

Today CheckIfTargetExists rewrites the scheme with target.Replace("http", "sb") or Replace("https", "sb"). That changes every occurrence of "http" in the string, not only the scheme, so an entity path containing "http" is altered as well. It then returns target.ToLower().EndsWith(name.ToLower()). That is a bare suffix test, so any entity whose name is a tail of the forward target matches, for example "archive" against "orders-archive". The FirstOrDefault lookups over sbNs.Topics and sbNs.Queues in the forwarding check rely on this method, so a wrong entity can be picked and the target reported as existing when it does not.

I'll rewrite only the scheme. When the target starts with "http://" or "https://", I take the substring after that prefix and put "sb://" in front. The match then succeeds only if the lowered target equals the lowered name, or ends with "/" plus the lowered name, so the name must be a whole trailing path segment. That still accepts a plain entity name and a full sb:// address. It rejects partial-name collisions.

I won't switch to parsing a Uri. Forward targets can be bare names rather than absolute addresses, and the caller only needs a segment-boundary test. ToLower still uses the current culture; I'll leave that as is. The comment at the call site still describes the old suffix rule, so it needs updating to match.

In the resource group view, isMonitored is taken from the first name match regardless of Enabled, while IsMonitored is set from an Any that requires Enabled. I'll add rg.Enabled to the FirstOrDefault predicate so the description comes from the first enabled match. The Any condition already agrees with that. When only disabled entries exist, isMonitored becomes null, and the code that reads it probably runs only inside the Any branch, but that still needs a look.

Tests should pin down several cases. "orders-archive" must not match "archive". "sb://ns/archive" and plain "archive" must match. An http:// target whose entity name contains "http" must still match that name. A mixed-case target must match. A disabled duplicate listed before an enabled entry must not supply the description.